Two fields in this tax form table, Line51 and Line53, are typed as doubles. They are not really numeric amounts, though. The values the form stores there are text-like entries, and forcing them through a double column either loses what was entered or fails when a non-numeric value is stored. Other tables in the engine have the same mismatch on similar fields. I want Line51 and Line53 to hold and return their values as text, so the stored data round-trips as it was entered. The row accessors should keep behaving like the other string fields in the table, including the usual handling when a value is null.

Today the table's InitClass creates Line51 and Line53 as DataColumns of typeof(double). The typed row exposes them as double properties. The getter casts the cell to double and, on InvalidCastException, calls TaxDatabase.ThrowDbDblNullExp. The setter skips the write when the cell is non-null and already equals the incoming value. The trouble is the declared type, not the accessor logic. These lines carry values that are not amounts, so a double column is the wrong storage. The same pattern shows up in sibling tables: AdpElg, TQS, Rel and Gst are being moved to string. The fix is the same kind of retyping, not a local workaround.

I will change both column definitions to typeof(string). I will rewrite the two properties to match the existing string accessors in this generated style. The getter casts to string and falls back to TaxDatabase.ThrowDbStrNullExp. The setter assigns directly, with no equality short-circuit, because that is how the string properties here are written. I considered keeping double and parsing at the edges, but that would leave the schema lying about the data and would still break on non-numeric input. Matching the column type to the content is cleaner and consistent with the other tables. Neighbouring columns such as Line50 and Line54 stay double.

The public property type changes from double to string, so every caller that reads or assigns Line51 or Line53 as a number has to be found and adjusted. That includes arithmetic, comparisons and any persisted data or XML schema for this table; those probably need a look. A test should set a textual value, read it back unchanged, and confirm that reading a null cell still raises the string null exception.